The default-currency combo box on the tax employer editor references `Currency.Fields` unqualified when it is initialized. Several editors use this same pattern, and the short name is probably ambiguous or no longer resolves to the data-layer silo. That can break the build or bind the wrong field names. The list should always be keyed by the currency silo's ID and code fields.

Today `DataBinder` fills `DefaultCurrencyIDComboBox` from the cached currency data, using `Currency.Fields.CURRENCYID` as the value and `Currency.Fields.CURRENCYCODE` as the display. It does this before setting `SelectedValue` from the employer's `DEFAULTCURRENCYID`. The bare `Currency` name depends on imports. It is probably competing with something else named Currency, perhaps tied to `RENNONOR.DataLayer.Currency`, which the sibling editors use to load the list. I'll check that import set in this file.

I'll fully qualify both field references to `Common.DAL.Silos.Currency.Fields`, which matches what the gift, alimony, capital gain and property improvement binders need, and matches the existing style of `Common.DAL.Silos.TaxPropertyImprovement.Fields`. I'm choosing this over adding or changing an Imports alias, because an alias could shift how other names in the file resolve. The field names and the order (initialize first, then select) stay as they are. A test should confirm the project compiles and that an existing employer's default currency is still preselected by ID with its code shown.